When the installer's uninstall entry has no DisplayVersion value, loading the settings fails. The settings read after it, such as CheckUpdates and BootingShow, may then never be applied. A missing version should just mean no version, and loading should go on normally.

Right now the version is read from the uninstall key under SetupKey with a default of the integer 0, and the result is cast straight to string. When DisplayVersion exists, RegistrySoftwareKeyRead returns its string and the cast works. When it is absent, the integer default comes back and the (string) cast throws an InvalidCastException. The file's header says most failures are caught and only logged, so the likely result is a logged error. Everything after that read in the same block, including checkUpdate, BootingShow and the out-of-range repairs, is probably skipped and keeps its initial values.

The fix that matches the cast is a string default, the empty string. I could switch to an "as string" cast or Convert.ToString, but a default of the right type keeps this read in the same style as the neighbouring int reads. I still need to check how ver is used later, so that an empty version is displayed or compared sensibly rather than parsed as a number. A test should remove DisplayVersion and confirm three things: no exception is raised, ver is empty, and CheckUpdates and BootingShow are still read from the registry.